When the store tutorial notice fires and the tutorial focus group does not belong to any of the character store's tabs, the store breaks: the current tab ends up null and the lookup that follows fails. The store should instead keep showing whatever tab is already open, so a mismatched tutorial setup cannot crash the screen.

The tutorial handler in UIStoreChar loops over the tabs to find the one whose group holds tutorialGroupFocus. When none matches, showTab stays null. The code then sets prevTab to currTab and currTab to showTab anyway, so currTab becomes null and the showTab lookup after it fails. OnFinishedShow also assumes currTab is non-null. The fix is to stop right after the search when showTab is null: log a warning and return before prevTab or currTab is touched. That leaves the shown tab alone. I prefer this to walking on with a fallback tab, because there is no real tab for the tutorial to focus.

The test lives in the "Core engine" collection and uses a fresh data dir. It boots main, shows UIStoreChar, and points storeItemTutorialFocus at the bluespade item. It points tutorialGroupFocus at a widget on a new stray GameObject. It then posts TutorialStoreOpen, waits a frame, and asserts the HeroesGroup is still found under the store. In the same area, UITabbed now adds OnTabButton only once however often the UI is shown, and OnFinishedShow searches children for the display component.